The brightness calculations in the material bitmap code carry an explicit float cast on the channel sum, even though dividing by 3.0f already yields a float. Analyzer and IDE warnings flag it as redundant and add noise. Simplify both spots so they read cleanly, with transparency results exactly as they are today.

In both per-pixel loops, brightness is the sum of pixels[k].Blue, Green and Red, cast to float and divided by 3.0f. The channels are probably byte-sized, so the sum is an int. Dividing an int by a float literal already converts the int to float implicitly, so the cast does nothing. The first loop uses that brightness to set newAlpha to floatMaxByteValue minus brightness. The second sets alpha only when brightness is below 160. Both depend only on the float value, and that value is identical with or without the cast, so no transparency output changes. The related cleanup elsewhere, dropping an unnecessary ICategoryQueryExecutor cast in AssetDownloader, is the same kind of redundancy.

I will remove the cast rather than restructure, for example by dividing by an integer 3. Integer division would truncate and shift the inverse alpha. Keeping the 3.0f literal keeps float division. A test can pin this down: (200, 100, 0) should give alpha 155 in the first path, white should become fully transparent, and pixels at brightness 160 and above should keep their original alpha in the second path.